The wrapper binding for AzureCelestialBody, like many other generated wrappers, passes its method token to the IL2CPP token lookup as an unsigned literal. That type probably no longer matches what the lookup accepts, so the file fails to build. These wrappers need to compile again, with each method still bound to the same token.

The static initializer of AzureCelestialBody resolves its fields by name and its constructor pointer, NativeMethodInfoPtr__ctor_Public_Void_0, through IL2CPP.GetIl2CppMethodByToken with the literal 100668782u. The lookup probably takes a signed int token now. C# has no implicit conversion from uint to int, not even for a constant, so the suffixed literal no longer compiles. The fix I want is the smallest one: drop the suffix and keep the number exactly as it is. I don't want an explicit cast at each call or a wrapper overload. The value is well below int.MaxValue, and method tokens in this range stay positive, so nothing overflows or changes sign.

The same literal change is needed in IslandManager, its nested state machines, RewardItemFloating and SkillBase. Those files use both the `u` and `U` suffixes. Other files still need a look for any remaining suffixed tokens. A test should confirm the project builds and that, against the matching game build, the constructor pointer resolves to a non-zero method for the token it had before.